The `print` flag on the student portal's report card builder reads like an instruction to print something, not a note that the card is being prepared for a printable page. The flag should read clearly as the latter, with report card behaviour unchanged.

Today `ReportCardAsync(Student me, bool print, CancellationToken ct)` takes a boolean called `print` and copies it straight into `StudentReportCardViewModel.Print`. The flag does nothing else in the method: the attendance summary and exam outcomes are built the same way either way. So the only issue is naming. Inside a method that builds data, `print` looks like a verb, and anyone reading a call site can't easily tell that it only picks the printable layout in the view. I am renaming the parameter to `forPrint`. I am keeping the view model's `Print` property as it is, because the views probably bind to it and renaming it would reach further than the problem needs.

A parameter rename breaks any caller that passes the argument by name, such as `print: true`. I still need to look at the student portal controller and any other callers of `ReportCardAsync` and update them. Callers that pass the value by position need no change. Behaviour should stay identical. A test should check that calling with `forPrint` true gives a model with `Print` true, and that calling with false gives `Print` false, with the same attendance and exam data in both cases.